Several UI scripts copy values into temporary locals or fields that are used once or simply mirror a parameter. One example is GetSkinIcon in UIMonsters, which stores the sprite in a local only to return it. This clutters the code and, in one list callback, keeps per-row state in a class field. I want these simplified with no change in behaviour.

GetSkinIcon looks up the skin's SkinIcon in skinDic, maps it through resourceDic to a resource, fetches the sprite from ResourcesManager, puts it in `_sprite`, and returns it. The local adds nothing. I'll return the lookup expression directly. This keeps the same dictionary accesses in the same order, so a missing key still throws exactly as it does today.

The same cleanup applies in other places. UISignIn copies `sign.AwardParam` into `refId`. UITaskItem pulls MonsterSpineInfoDic into `tempMsg`. UIMail and UITask copy `dataIndex` into a local. UIRank stores `dataIndex` in a class field, `tempIndex`, which is written on every row callback. In each case I use the source value directly. In UIRank I also remove the field, but first I need to check that nothing else reads `tempIndex`. There is no new logic to test. A check that skin icons, sign-in spines and rank numbers, medals and backgrounds still show correctly while scrolling would confirm nothing changed.